The LTC5x device model file imports many namespaces it never uses, such as framework helpers, EDD runtime and device object model, FF protocol types, menu and serialization helpers, and shared collections. The new LCR20 model borrows parameter types and attributes from LTC5x, so these stray imports tie LTC5x code to dependencies the LCR20 side should not need. The file should import only what it actually uses.

Right now this file imports System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis, the DataObjects Framework, ProtocolSpecific and HART namespaces, and EDDDataObjects.DataObjects. It also imports a long tail that nothing in it uses: the ZenbeFen Common.Helper namespace, ProtocolSpecific.FF, EDDDataObjects Helper, Runtime and DeviceObjectModel, the CoDIA.Extension.Helper family, the EDDRuntime and LegacyDataObjects interfaces, and SharedCollections. The LCR20 container now takes its parameter types and attributes from the LTC5x model, so these leftovers probably make LCR20 pick up references it has no reason to carry. I could instead add those references to the LCR20 side, but that spreads the clutter instead of removing it. So I'm trimming the imports to what the file uses. The sibling LTC5x data-object file gets the same cleanup, losing the Services, Infrastructure, LogicUI, UI and Resources imports.

The risk is small. I'll check that no extension method or attribute type resolves only through one of the dropped namespaces, because a dropped import could shift overload resolution instead of just failing the build. To cover that, I'll build both the LTC5x and LCR20 models cleanly. I'll also confirm the attributes on LTC5x parameters come out unchanged.